Two-finger pinch zoom on touch devices works in the opposite direction from what players expect: spreading the fingers and pinching them together produce the reverse of the usual zoom. Pinch gestures should zoom the camera the conventional way, as on other touch apps.

In the two-touch branch, the code derives nextPosition by subtracting the difference of the two touches' deltaPosition values from lastPosition. That makes nextPosition probably the finger-separation vector from the previous frame, with lastPosition the current one, though how lastPosition is set still needs a look. The spread ratio is currently nextPosition.magnitude over lastPosition.magnitude. It is clamped to 0.5..2 and then passed through Mathf.Log, so its sign sets the zoom direction. Inverting the ratio to lastPosition.magnitude over nextPosition.magnitude flips that sign and corrects the direction. I prefer this to negating the result further down, because it keeps the comment about the limited finger-spread ratio accurate.

Because the log is symmetric around a ratio of 1, the clamp still caps one frame at a factor of 2 in either direction. A zero-length vector would still divide by zero if the fingers coincide, though this fix moves that case from lastPosition to nextPosition. A test should pin down that moving the two touches apart changes the zoom in the intended direction and pinching reverses it, with equal magnitude for reciprocal ratios.